When a logging layout is saved and reopened, every tab comes back with an ID of -1 because the ID is never saved, so anything that relies on tab identity breaks after a reload. Separately, tabs and layouts are torn down from finalizers, which can run disposal on the finalizer thread at unpredictable times. Tab IDs should survive a save and reload, and cleanup should happen only through explicit disposal.

LoggingTab's XML constructor reads an "ID" attribute and falls back to -1, but WriteSelfToXML writes Name and Device and never ID. Every save therefore drops the ID, and on reload every tab ends up at -1. The fix is to write ID as an attribute in WriteSelfToXML, using XmlConvert.ToString so the value is culture-invariant and matches what AttributeToInt parses. Older files with no ID still load as -1. A tab whose ID is already -1 will now write "ID" as -1, which reads back as the same value. I'll also update the comment beside the read.

Both LoggingTab and LoggingLayout have finalizers that call Dispose. The layout's finalizer disposes the tabs as well, so that work can run on the finalizer thread, possibly while holding tabsLock. I'm deleting both finalizers and leaving cleanup to explicit Dispose calls. Callers still need a check that they really dispose layouts. A test should save a tab with a known ID, reload it, and assert the ID is unchanged.